On the map tab, the boxes do not always show the values of the map that is actually selected. If I add a map, set its transparency to 70, delete it and add a new map, the new map should show its own default transparency of 50, not the old one. The viewer height and width boxes should match the tour's general viewer size. With PurePlayerPro output, the map's x/y position boxes should show that map's stored position when it becomes active. Stale values get written into the wrong map.

The map boxes in frmJATCMain are probably filled only in some paths: when a map is first created or when a control's own event fires, not every time the active pano changes. So after btnDel and btnNew, txtMapAlphaValue can keep the 70 typed for the deleted map. Until it is refilled, the next Leave on that box would write 70 into the fresh map. The same likely holds for txtPTVViewer_Height and txtPTVViewer_Width, which should mirror Settings.General.ViewerHeight and ViewerWidth. For the IVPPRO output format, txtMapPosIVP_X and txtMapPosIVP_Y should show the map's MapPositionIVP.

I would rather have one place that loads every map box from the active map, called from SetActivePano whenever the target IsMap, than patch btnNew and btnDel separately. Clearing the boxes on delete alone would show blanks instead of the new map's values and would not cover switching between panos. I need to check that filling the boxes does not fire handlers that write back, which would change the map while it is being shown. The position boxes matter only for PurePlayerPro. For other formats they should stay as they are, which still needs a look.

The test opens the map tab with the dialogs answered and runs the sequence add, set 70, leave, delete, add. It then asserts that GetMap returns a map, that the alpha box reads "50" and that both viewer boxes equal the general settings. It then switches OutputFormat to "IVPPRO", sets MapPositionIVP to (20, 30), calls SetActivePano on the map and checks that the boxes read "20 30".